The constructor of GenerateActivityInfo, which builds the four cumulative-payment tiers and logs them as JSON, is hard to read. It has redundant int casts, a generic `hash` variable and a needless `as string`. It should be tidied so its intent is obvious, with the same output.

Today the constructor sets `i` to `(int)0` twice, loops while `i < 4`, and builds one addupInfo Hashtable per tier with pay, item and num entries. It stores each under a key `addupPayment_0` plus `i + 1` in a Hashtable called `hash`. After every tier it logs `JsonEncode(hash) as string`. The casts on literal zero do nothing. The name `hash` says nothing about what the table holds. The `as string` only matters if JsonEncode returns something other than a string, and Debug.Log takes an object anyway. I'm keeping this a pure readability cleanup, matching the naming cleanups elsewhere in this change.

I rename `hash` to `addupPayments` and drop the casts and the `as string`. I leave the per-iteration logging alone, since the existing comment already says only the last log holds all four tiers. I also keep the duplicate `i = 0`, because removing it isn't needed here. A check should confirm that the keys `addupPayment_01` through `addupPayment_04` and the final logged JSON are unchanged.